The hand card overview does not work against the new backend. Its view model has no service connected, so the card list, counts and statistics never load. The status and type buttons cannot narrow the list, and there is no way to search. Selecting a card or pressing a function button does nothing useful. Live updates look for broker settings in a global broadcast object that is no longer filled in.

The screen should instead:
- load cards, counts and today's totals from the server's hand card list;
- filter by status and type, with search;
- select a card by its number;
- open the function screens for the selected card;
- receive live updates from the configured MQTT server, including its port.

Right now `HandCardViewModel`'s constructor only creates `OnListenEnterCommand`. Every load path calls `__IServices.PageAsync<HandCardDetailModel>`, but nothing in the constructor assigns `__IServices`. The detail rows are built empty and filled with `CopyForm`. The status, type and type-count child view models have no link back to the page. `InitMqtt` takes the broker address, user, password and client id from `__GlobalData.GlobalBroadcastConnectInfo`. So the page cannot load anything, and its buttons cannot reach the page's state.

The backend now serves cards as `HandCardModel` through the `baa01/gethandcardlist` call. A `PageAsync<T>` extension on `IBAA01Service` wraps that list with `OfType<T>()`. Asking for `HandCardDetailModel` would therefore probably return an empty page, so each `PageAsync` call, and the list that collects all pages for the statistics, has to switch to `HandCardModel`. I'll construct a `BAA01Service` in the constructor. An alias on `DRAROTRA.IServices.BAA01Service.BAA01Service` keeps that name from colliding with the namespace of the same name.

For filtering I'm adding a status filter object and a stored card-type string. `SearchCommand` reruns `UpdateCardInfo` with the stored type. `SchHandCommand` takes the clicked `HandCardTypeViewModel`, stores its `HandCardStatus`, and calls `UpdateCardInfo1` inside `Task.Run`. The paged query passes `StatusList` from the filter, using a null-conditional because the filter may never have been set. A null command parameter falls back to an empty type.

The status, type and detail view models get the page passed into their constructors, so their own buttons can act on it. Passing the model straight into `HandCardDetailViewModel` replaces the empty-then-copy step. `HandCardTypeCountViewModel` is built in the statistics pass with no page behind it, so it gets null. I still need to check that its constructor tolerates null. I also need to check that `UpdateCardInfo1` marshals changes to `SourceHandCard` onto the UI thread, since it will now run on a pool thread.

`OnHandCardNoChecked` selects the card whose `CardId` matches. The view needs that to map a clicked card number to `SelectHandCard`. The function buttons come from `FuncViewModel.HandCardFuncs()`, and `OnClickFuncButtonCommand` is wired in the constructor. The view watches `SelectFunc` and opens the right window for the selected card's number. `HandCardGridViewModel` returns the page itself, so grid bindings resolve. The two MQTT topic properties read from `Common`, as do the broker URL, user, password, device id and now the port passed to `MqttConnect`. The view only calls `InitMqtt` when `Common.mqttUrl` is non-empty, so a missing broker skips the connection rather than failing. The imports move to match: `BN_Base.Comm` instead of `BN_Base.Common`, the commands and views namespaces, and `System.Threading.Tasks` in place of `System.Timers`. The MaterialDesign import goes because the view handles the snackbar.

The service tests should pin down three things. A page request goes to `baa01/gethandcardlist` and carries the page index, the request's card type and the `StatusList`. The returned total and the card's id and amount are mapped. The status and type counts, and the overtime and excess counts, come from the right endpoints. On the view model side, a null filter must still produce a query, and selecting an unknown card number should leave `SelectHandCard` null.